The purchase-confirmation prompt code in the MountAndPet pet PvP area uses opaque local names like b1 and b2 for its dialog buttons. Readers cannot tell at a glance which button is which. The local names should say what each button does, so the code is easier to read and maintain. The prompt's behaviour must stay exactly the same.

When costAndNum holds exactly two entries, the code builds two ButtonInformation objects. The first is labelled with GetTextConfirm and calls ComfirmBuyHandle. The second is labelled with GetTextCancel and has a null callback. It then formats a tip, choosing petpvp_buyTip2 when costAndNum[0] is 2 and petpvp_buyTip1 otherwise, and passes tip, b1 and b2 to MessagePanel. The names b1 and b2 carry no meaning. You have to read each assignment to learn which one confirms and which one cancels, and that ordering matters to MessagePanel. Renaming them confirmButton and cancelButton makes the argument order self-documenting. I'm doing the same kind of rename in related files: value1/value2, base1, p1, v3, and temp1/temp2.

This is a rename of method-local variables only, so no other code refers to them. Nothing else has to change. I'm leaving the handler name ComfirmBuyHandle alone, because renaming it could touch other references. The length check, the tip selection and the argument order all stay the same. No new test is needed. The existing behaviour should still compile and show the same two-button prompt, with confirm first and cancel second.